A query result's total over a range of periods does not agree with its period values. Each period value takes the sign of the query (for example, sales tax on sales shows as negative), but the total sums the raw cached numbers and ignores that sign. Also, the main bank account balance total can come out as 0 when its cached values are missing. Totals should match the periods they sum.

Right now the total method builds a cache key from RecordNodeId, BudgetDataType, BudgetNodeId and CurrencyNodeId. It reads this[1] to fill the cache, and if the key is still missing it returns 0. Otherwise it adds up Forecast.CalculatedResultValueListCache[key][i] from StartIndex + 1 on. Two things go wrong. The sum never applies QueryBudgetData.Multiplier, so a query whose period values come out negated still gets a positive total. For a MainBankAccountRecord with the MainBankAccountBalanceb type, the balance may never land in that cache, so the early return gives 0.

I'll read the values into one local array first. For the main bank account balance case I'll get it from ValueFactory(key) and skip the cache. Other cases keep the cache lookup and the early return of 0. Each monthly value is then multiplied by the Multiplier before it is added. The empty catch around indexing stays, so a short array still adds nothing for the missing slots. Rewriting every caller to negate the total would spread the fix around, so I'll keep it here. A test should check that TotalSalesTaxOnSales.Result.GetTotal(0, 2) gives -60 and matches the sign of the negative period values. The Opening handling after the loop probably needs a look too, to make sure it stays consistent.